The business layer code uses an old spacing style. It puts a space before the parentheses of method calls, declarations and attributes, and spaces inside them, as in `GetAmount ()`, `( operation == null )` and `(long?) null`. This differs from the usual C# conventions and from what formatters and most editors produce. Reformatting by hand then adds noise to every real change. Across the Payment entity and the operation classes, the code should follow the common style: no space before an opening parenthesis, no padding inside parentheses, no space after a cast. Nothing should change in behaviour.

In this file, Payment writes calls and declarations as `GetAmount ()`, `GetForOperation ( Operation operation, PaymentMode mode )`, `new List<Payment> ()` and `foreach ( Payment payment in payments )`. The cast is written `(long?) null`, and the parenthesised fallback in `State` is padded inside. The other operation classes, Sale and the detail-bearing base class, use the same style. Some statements there already use the compact `if (toSubtract <= 0)` form while their calls are spaced, so the files mix two styles. The cause is only style, so I mean to make only whitespace edits.

I reformat by hand. I take out the space before every opening parenthesis and the padding inside parentheses and array brackets, such as `new object [] {` becoming `new object[] {`. I also close up the cast. I must leave the comments, the expression-bodied members such as `BasePaymentType` and `Entity`, and every conditional exactly as they are. An attractive shortcut is to let a tool reformat everything at once, but that could also move braces, reorder usings or rewrap the doc comments, which would make the change harder to review. So I keep to parenthesis and cast spacing only. Other parts of the business layer probably use the same style and need the same pass, but each file should get only this kind of edit.

No behaviour may change. `GetForOperation` should still return an empty list when the operation is null, when its Id is zero or less, or when there is no data access provider. `SubtractCashChange` should still return the amount unchanged. `GetAmount` and `GetAmountInBaseCurrency` should still return `Quantity`. No new test is needed. The existing suite should pass unchanged and the build should compile cleanly, which shows the edit touched only whitespace. A whitespace-ignoring comparison of the changed files should come out empty.